Importing tasks through the Import Wizard fails on rows that leave the scheduled start or finish date empty. The code tries to convert the blank value to a date and throws, so the whole import breaks on data that should simply skip the date. The import also fails when the source sheet has no "Origin Type" column, because the origin lookup reads that column unconditionally. Blank dates should be ignored and a missing "Origin Type" column should be tolerated, so that ordinary spreadsheets import cleanly without users having to pad every column.

Right now, when both SCH_START_DATE and SCH_FINISH_DATE columns exist, each date is guarded by a condition joined with ||: the value is not DBNull, or its trimmed text is not empty. Both halves must be false for the block to be skipped, so a blank string that is not DBNull passes the guard. It then reaches System.Convert.ToDateTime on an empty string and throws. Any non-null value satisfies the first half, so the text check does nothing. The intent is clearly that both must hold: a real value and non-blank text. Changing || to && in both guards makes blank or null cells skip the date formatting entirely, so INTR_START_DATE and SCH_FINISH_DATE are left alone for those rows. Non-blank text that isn't a date will still throw, but that is a separate matter.

The second failure is in the origin-name handling, where GetOriginCode is fed oDr["Origin Type"] without checking that the column exists. Indexing a DataRow by a missing column name throws. The neighbouring code already checks Columns.Contains before reading optional columns, so I follow the same pattern. When the column is absent, iRet keeps its earlier value. I should look at what iRet holds at that point and how it is read afterwards, because it probably drives a later branch.

Tests should cover a row with an empty-string start date and one with an empty finish date, to show the import continues and leaves those fields unset. A row with valid dates should still produce the "yyyy/MM/dd HH:mm tt" en-US formatting. A sheet without an "Origin Type" column should import without throwing.